The stock-movement saver's running totals carry names that say the opposite of what they hold. The one called "total quantity" actually sums quantity times rate, and the one called "total amount" sums plain quantity. The invoice code that consumes these totals makes it worse by calling them "is TL" and "exchange rate", even though it divides one by the other to get a quantity-weighted average rate. Anyone reading or changing the rate posted to the account entry is easily misled. Please give these totals, and the method's documented return values, names that match their contents, with no change in behaviour.

StokHareketiKaydet walks the grid rows and keeps two accumulators. For each row it reads the rate cell into kur, which falls back to 0 when the cell is empty. It then adds quantity times kur to toplammiktar and adds the bare quantity to toplamtutar. When a row has a sub-line view, it calls itself again and adds the child's Item2 and Item3 into the same two variables. It returns them as Item2 and Item3. The summary comment only says "first total, second total", so nothing tells a caller which is which, and the names themselves are swapped in meaning.

In BelgeOlustur the caller sums Item2 into TLmi and Item3 into DovizKuru. When TLmi is positive it sends TLmi / DovizKuru as @Kur, and otherwise it sends 0. That is a quantity-weighted average rate, but the names suggest a currency flag and a rate. This is the actual problem: the arithmetic is fine, but the names make it look wrong and make a real mistake easy to introduce.

I plan to rename rather than restructure. In the saver, the product sum becomes kurluMiktarToplami and the quantity sum becomes miktarToplami. I will use the same two names in BelgeOlustur so the values read identically on both sides of the call. I will also update the summary so the tuple is described as success, sum of quantity times rate, and sum of quantity. I could have swapped the tuple order to match the old names, or introduced a small result type, but either would change the contract for every caller. A pure rename keeps the recursion, the positions in the tuple, the division and its guard exactly as they are.

Because nothing but names and a comment changes, the edge cases stay as they are today. An empty rate still contributes 0 to the product sum. A failed sub-level still returns (false, 0, 0) and aborts. The @Kur guard still tests only the product sum. I should search the project for any other callers of StokHareketiKaydet or other readers of these tuple items, and align their names too. A test should pin the current outputs. For a parent row and a sub-line with known quantities and rates, Item2 should equal the summed quantity×rate across both levels and Item3 the summed quantity. The @Kur value should be their ratio when the product sum is positive, and 0 otherwise.